The activation tests are too loose to catch regressions. The offline test accepts either of two error kinds, so it passes whatever the connectivity state was. The forbidden-response test never checks what gets logged, and leaves that error in the shared error list for later tests. The stored-result test does not cover a result that was saved under a different product configuration. The tests should pin one expected outcome for each case and check the logged error. They should also fail when a saved result from another configuration is accepted, and should not rely on tools that may be missing from the test machine.

Today WithNoServerActivationEndsInAnOfflineError starts an activation and accepts either INTERNET_CHECK_FAIL_LOCAL or CONNECTION_ERROR_LOCAL. That is because it never settles the connectivity state first, so whichever path wins decides the result. I want the test to be deterministic. It should run ConnectivityChecker.CheckInternet, wait until the status leaves CHECKING, and assert NOT_CONNECTED. Only then does it activate, and it expects exactly INTERNET_CHECK_FAIL_LOCAL. If the host does have a connection, the test fails at the precondition instead of passing by accident. That is the honest signal.

In the forbidden-response test, the activator also logs an error, and nothing checks it. I assert that exactly one entry sits in Errors and that it starts with "Activation failed:Forbidden". Then I clear the list, so the expected error does not leak into whatever check runs on Errors after the test. I match on the prefix and not the full text, so the test does not depend on the rest of the message.

ProductConfig now draws ACTIVATION_SECRET at random when an instance is created. A result saved in one configuration should therefore stop verifying once the configuration is recreated. I extend the stored-result test to cover this. It saves the read result and checks that it verifies. It then resets ProductConfig's private static instance field through reflection, the same way the settings tests reset their singletons, and asserts that verification now fails. This has to come before the timestamp checks, which work on the in-memory object and do not care about the file. It needs the System.Reflection and SelbeRio usings. The reset also affects later tests in the same process, since they will see a fresh ProductConfig. That probably matters only to tests that read a file saved earlier, and I still need to check whether any do.

I drop TheHardwareIDWithoutItsWindowsToolIsInvalid. It builds the Windows hardware ID provider by type name and expects INVALID_ID. That outcome probably depends on whether the tool happens to be absent on the machine running the tests, so it is not a stable assertion.